The login contact picker uses three list names that say the wrong thing. `unshowedTrueContacts` holds contacts that were shown but never answered correctly, and `unshowedFalseContacts` holds contacts that were shown and answered correctly at least once. Anyone reading the selection logic has to decode the filters to learn which pool is which, and the names suggest the reverse. The lists should be named after what they contain, with no change to which contacts are picked or in what priority.

Right now the code builds three lists from `contacts`, all limited to `showAtLogin`. The first holds contacts not yet `shownInLogin`. The second holds ones shown with `neverCorrectInLogin` set. The third holds ones shown with `neverCorrectInLogin` cleared. It takes up to `amountToShow` (3) from the first list with `PickRandom`, then fills the remaining slots from the second list and then the third. "unshowed" is wrong for the last two lists, since both require `shownInLogin`. The "True/False" suffixes read like answer correctness, but they are reversed against it. The comment above the lists already describes the right order: never shown, then shown but never answered right, then already answered right. I'll rename the lists to `unshownContacts`, `neverCorrectContacts` and `onceCorrectContacts` so the names match the comment and the flags.

I'm renaming rather than restructuring. For example, I could fold the three lists into one ordered sort by group, but that would change how `PickRandom` samples within each tier. The goal is only readability, and the same cleanup of misleading or shadowing names is happening in other files. The filters, the count of 3, the conditional top-ups and the later shuffle all stay as they are. The locals are method-scoped, so nothing outside this block needs to change. A test should pin down the tier priority: with fewer than three unshown contacts, the rest come first from never-correct contacts and only then from once-correct ones. It should also check that contacts without `showAtLogin` never appear.